When a chunk is dropped on the main thread, a load for that same chunk that a worker thread queued earlier can still run afterwards and bring the chunk back. Switching worlds likewise leaves the old world's queued chunk jobs to run against the new one. The newest request for a chunk should win, and a world switch should discard the old world's pending work.

In FGWorker, submit and submitHi run the job at once when called on mainThread. Otherwise they queue it in jobs and record the node in chunkJobs under its chunkId, so there is at most one pending job per chunk. The main-thread path never looks at that queue. If a background thread queues a load, for example through TerrainLoader.OnChunkLoaded, and then the main thread drops the same chunk, the drop runs first. The stale load then runs on a later frame and the chunk reappears. I will make the main-thread path remove any queued entry for that chunkId under lockObj before running the job. The job runs right away, so whatever was queued earlier is older and loses. The lookup uses TryGetValue, so a chunk with nothing queued is left alone.

For world switches, a handler named OnReloadWorld will clear both jobs and chunkJobs under the lock. TerrainLoader.LoadWorld still needs a look to make sure it sends this only after the old world has stopped. Otherwise a job queued during the switch could survive it. MOBManagement also handles OnReloadWorld and OnChunkDropped, and it destroys the mobs that belong to the old world or to the dropped chunk. Tests should check that a load queued from another thread and followed by a drop does not show the chunk again after a frame, and that after a switch the old chunk's queued load never shows up.